The status line produced by the host shows "shown:" followed by nothing when no items are currently shown. An empty field reads like truncated or broken output. When nothing is shown, the line should say so plainly, for example "none", so logs and readers can tell the difference.

The status string is built from an invariant-formatted interpolation. It holds time, player position and facing, the lives text, and then `string.Join(", ", shown)`. After that come the key and document flags and the guard and wolf positions. When `shown` is empty, Join returns an empty string, so the segment ends in "shown: " and the next pipe follows right after. Anyone scanning or parsing the line can't tell "nothing shown" apart from a formatting fault.

The smallest fix is a conditional inside the interpolation hole. It checks `shown.Count == 0` and emits "none", and otherwise keeps the existing Join. That leaves every other field and the separator layout unchanged. The hole needs parentheses, because a bare conditional in an interpolation clashes with the format-specifier colon. `Count` implies `shown` is a collection type with that property, probably a List. A test should check the empty case gives "shown: none" and a non-empty case still gives the comma-joined names.